The challenge controller in the Studio.BC namespace has a few confusingly named locals and fields. The battle ID field uses odd mixed casing that doesn't match the other private fields. The value read from "battle_gold" is named as if it were points. The GameObject created for the singleton has a name that suggests a prefab. I want these names cleaned up so the code reads clearly and consistently, with no change in behavior.

In BCChallengeController the private fields mostly follow a leading-underscore camelCase style, such as _challengeId and _isChallengeEnd. The battle ID field is _ChallengebattleId, which breaks that pattern with a capital C and a lowercase b. I'll rename it to _challengeBattleId. It is private, and it is used where "battle_id" is read from room data and returned by GetChallengeBattleID. So I only need to update those references in this file, and the public method name stays the same. In the CHALLENGE_QUICK_BUY handler, the value pulled from "battle_gold" sits in a local called battlePoint and is passed to UpdateMyselfGold. Calling it battleGold matches both the key and the method it feeds. In the lazy singleton getter, the new GameObject "_ChallengeController" is held in a local called pf, which reads like "prefab". It is a fresh object, so go is a clearer name.

This is purely a rename. Logic, key strings and the GameObject's name string stay untouched. A broader restyle of other names, or touching the public API, would widen the risk for little gain, so I'm leaving those alone. The main check is that the project still compiles, since a missed private reference would show up there. There is no behavior to pin down beyond the existing behavior: the battle ID gets stored and returned, and quick-buy gold gets forwarded.